Many internal backing fields of BulkOperation have names that say nothing about which public setting they hold, or that contradict it. Examples are ColumnMappings3, batchSize for CombineMaxCommand, IsXml for TemporaryTableCreate and AuditDisabled. That makes the mapping code easy to misread. Each backing member should be named after the setting it backs, with no change in behaviour.

In BulkMappingState, the post-configuration step saves bulkOperation.ColumnMappings3 before calling PostConfiguration. It then assigns a copy of _internalColumnMapping cast to ColumnMapping, and restores the saved list afterwards. That swap happens only when PostConfiguration's runtime type is not exactly Action<BulkOperation<T>>. The field behind the public ColumnMappings property is called ColumnMappings3, and nothing in that name ties it to the property. Other backing fields have the same problem: batchSize backs CombineMaxCommand while a separate BatchSize2 backs BatchSize, and ValueConverter backs AutoMapValueFactory. I am renaming these to a consistent <Property>Setting form, so this one becomes ColumnMappingsSetting. I am not switching callers to the public property, because its accessor may treat null differently and the swap has to reach the raw field.

This is a pure rename. The logic stays the same, including the known gap that an exception thrown by the callback leaves the temporary list assigned. The field's declaration, the AddRange into Context.ColumnMappings, the ColumnMappings accessor and the comments all need updating together. Existing tests should pass unchanged. It is worth one test that a non-plain PostConfiguration sees the internal mappings and the original list comes back afterwards.